In the classic window, the toolbar with "↑ 上一级", "刷新" and "显示隐藏项目" looks out of place. It has an Office-style look instead of the plain Windows look that the rest of the window uses. It should look like a native Windows toolbar and blend in.

The window sets its own BackColor and ForeColor from WindowsAppearance.Surface and WindowsAppearance.Text. The toolbar is a ToolStrip with BackColor set to WindowsAppearance.Toolbar and the grip hidden, but it leaves RenderMode at its default. That default is the managed, professional renderer. As far as I know, that renderer paints the strip with its own gradient colour table, so the Toolbar colour we chose is largely overridden. The buttons also get Office-style highlight boxes. That is why the strip does not match the surrounding surface.

I could subclass ProfessionalColorTable and flatten every gradient, but that is a lot of code to imitate something the framework already offers. Setting RenderMode to ToolStripRenderMode.System gives the plain system look and should let our BackColor show through. The checked state of the "显示隐藏项目" toggle (CheckOnClick) still has to be visibly drawn under the system renderer, so I want to confirm that. The window's other strips probably need the same look, and that still needs a check.

Rendering itself is hard to assert in a test. At minimum, the UI test that finds the toolbar and clicks its buttons by text should keep working after this change.